Two ribbon tests give a false picture. The forms-and-fields test loads the string database itself, so it never checks that the ribbon loads it on its own. If the ribbon's load failed to fill that database, the test would still pass. The IDOQuery launch test passes as soon as any IDOQuery.exe child shows up, even one that dies at once and lingers as a zombie. The tests should prove that the ribbon really fills the string database and that IDOQuery keeps running after launch.

At present the forms-and-fields test calls StringsDB.Load() before creating the AddInHost. That hides whether the ribbon's own Load fills the database. I'll drop that call. The ribbon loads strings in the background, so the test has to wait: I'll poll StringsDB.Forms.Count every 50 ms until it is above zero or 10 seconds pass. Then the dialog assertions run against whatever the ribbon actually loaded. If loading never happens, the later assertions fail instead of the test quietly doing the work itself.

The launch test collects IDOQueryProcesses(), which matches /proc entries whose cmdline contains IDOQuery.exe and whose stat parent field equals our own pid. A process that crashes at startup stays in /proc as a zombie until it is reaped, so today it counts as "found". I'll parse the part of stat after the last ")" and reject entries whose state field is "Z". I'll also guard the length before indexing, since a process can vanish mid-read and leave an empty or short stat.

Filtering zombies alone isn't enough. A process can be running when first seen and die a moment later. So after the discovery loop I'll sleep 5 seconds, take the list again as running, and, after killing the found ids, assert that found equals running. Both lists come from the same /proc enumeration, so their order should match. The fixed sleep costs time, but it is the plainest way to say "still alive a while later". The kill loop stays ahead of the assertions so no process is left over when one fails.